Rebuilding the gauge scale list in the settings window can briefly leave nothing selected. During that moment the Apply button check reads the current state, and it fails or misbehaves. The settings window should survive a gauge list rebuild, and the Apply button should stay correct afterwards.

UpdateApplyButton compares CurrentState() against appliedState to enable or disable ApplyButton. It already returns early when model or estimateEditor is still null, because editors fire events during construction. CurrentState reads SelectedGaugeScale. When the gauge items are replaced, the selection clears for a moment, so GaugeScaleBox.SelectedItem is null. The selection-changed event then calls UpdateApplyButton, and SelectedGaugeScale has nothing to read until SetGaugeScaleItems selects an item again.

I could make SelectedGaugeScale tolerate null, but then it would need some made-up fallback value, and that could falsely enable Apply. A simpler fix is to skip the comparison while SelectedItem is null, the same way the construction guard already works. The re-selection after the rebuild fires another update, probably with the real state. I'll extend the comment to cover this case. A test should rebuild the gauge items without an exception and confirm that ApplyButton.IsEnabled matches the state afterwards.